Switching between phone, computer and telecommuter mode is hard-wired into the framework's mode-switch method. It checks whether a "rest" provider type exists, and then it either asks the active provider to change its Spark login mode, or it swaps the cm323 and rest providers itself. That logic only fits the platforms it was written for. Other back ends, such as IP Office (whose provider type is "iporest") or ACE, get wrong or no handling. The mode switch should be left to whichever platform is active, so that each platform changes mode in its own way.

Today the mode-switch method stores the telecommuter number and then branches on whether GetProviderTypes() contains the "rest" type. If it does not, it calls ActiveProvider.SwitchLoginModeOnSpark(false, providerType, telecommuterNumber). If it does, it swaps providers by hand. A switch to cm323 disables the old provider, re-sets the event handlers, and enables the new one, falling back through HandleRestartRequired, HandleLoginErrors or re-enabling the old provider. A switch to rest disables the active provider, enables the rest provider, and sleeps for switchModeTimer. Any other target type returns true without doing anything. The "iporest" type, which GetDeviceTypeByActiveProvider already groups with "rest", never gets its own provider swap. The framework also has to know details that belong to each platform.

I want the framework to hand the request to ActivePlatformConfig.SwitchMode and return what it returns. The argument is the device type (phone, computer, telecommuter), not a provider type. The existing switch in GetDeviceTypeByActiveProvider already maps provider type names to device types, but it only reads the active provider. I'll pull it out into a private GetDeviceType(ProviderType) and have the public method call it, so both callers use the same mapping. Passing a device type, and not a provider type, keeps the platform interface in terms of modes. The platform then picks the provider itself: for Aura that means one-X's login mode, for IP Office and ACE it means their providers.

The removed branch logic has to move into the platform configs. The Enable/Disable rollback, the restart and login-error handling, SetEventHandlers and the sleep probably need to live in the relevant platform service, and I still have to check where SetEventHandlers is reachable from. Each platform config has to implement SwitchMode. I must make sure that a provider type the device-type switch does not recognise still gives something SwitchMode can handle.

A test should check that the call reaches the active platform with the right device type for each provider type. For the platforms that swap providers, it should check that a failed enable brings back the old provider and returns false.